Several public names in the ArcGIS plugin are misspelled: the JSON coordinate helper is spelled "Coordiante" and the geographic coordinate list is spelled "Geograpic". Callers and tests have to repeat these typos. Correct the spellings everywhere so the API reads correctly and is easy to find.

CoordinateHelper exposes GetJsonCoordiante. It returns null when the coordinate system or its Information is missing. Otherwise it returns a {"wkt" : ...} JSON string, URL-encoded when IsEncode is true. ArcGISCommand exposes GeograpicCoordinate. Both typos are public, so renaming them breaks every caller. The rename has to reach all call sites in one pass: the world-map image code that builds BBoxSR, the command's initialization check and cleanup, and this unit test. The rest of the project still needs a search for remaining uses. I considered keeping the old names as obsolete aliases, but this is an internal plugin, so a clean rename is simpler.

The test should keep its current coverage, now under the corrected name. The plain form must produce the escaped WKT JSON. The encoded form must contain no quotes and must URL-decode back to the plain JSON. An empty XmlCoordinateSystem must return null, and so must null. These assertions show that the rename changes nothing about behavior.